Clicking on a cell in the level editor does nothing today, so tiles cannot be placed by mouse. A click inside the map should paint the clicked cell with the currently selected tile, respecting zoom. Clicks outside the map, or with no level loaded, should be ignored.

The editor control has no handler that writes to the map. A comment there says the base is not called, so MouseDown is never raised and clicks arrive only through MouseClick. A plain Handles MouseDown clause would therefore never fire. I am writing the painting routine with MouseEventArgs and no Handles clause, and I still need to check that the click path calls it with the event arguments. To find the cell, I divide e.X by CellWidth times Zoom and e.Y by CellHeight times Zoom, then floor the result. Width and height are scaled separately because a level can have non-square cells.

When Level is Nothing, the routine returns early. Indices below zero, or at or beyond Width and Height, are ignored. Cell is a Structure, but assigning TileNum through the array element still changes the stored cell. After the write, Invalidate redraws the control. A test should check that at Zoom 2 with 48-pixel cells, a click at (100, 200) sets cell (1, 2) to CurTile. It should also check that a click past the map edge changes nothing.